The chunk-reading code in the AnalyzIR file SDK is hard to read and raises compiler warnings. Several chunk readers store the skipped GUID block of pre-version-6 chunks in a local that is never used. The coordinates read for points and rectangles use vague names like valX, valX2 and valY2, which hide the fact that the last two rectangle values are width and height. A compression flag is called zipc. I want these spots cleaned up so the parsing code reads clearly and builds without unused-variable warnings. File parsing behavior must stay exactly as it is.

Right now, in the point, rectangle and other region readers, a chunk with Version below 6 reads GUID_SIZE bytes into a local guidBytes, and nothing ever uses that local. The bytes are read only so the reader moves past the GUID field before it reaches the name and coordinates. So guidBytes is a dead variable in every one of those readers, and the compiler flags each copy. The coordinate reads go into locals named valX and valY, and the rectangle readers add valX2 and valY2. Those four values are passed straight into new Rectangle(...), and that constructor takes x, y, width and height. Calling the last two valX2 and valY2 suggests a second corner point, which is misleading. In the decompression path the flag that picks DeflateStream is called zipc and is compared against 1.

The fix is purely about naming and unused locals. Where the GUID is skipped, I keep the call to BinaryUtil.ReadBytes(r, GUID_SIZE) and drop the assignment. The read has to stay, because it advances the stream; removing it would shift every later field for old-version chunks. I considered replacing it with a seek or a dedicated skip helper. I'm not doing that, because the reader may sit on a DeflateStream that can't seek, and because every other read here goes through BinaryUtil the same way. Discarding the return value is the smallest change that keeps the byte consumption identical.

For the coordinates, I rename to x, y, width and height. That matches the Rectangle constructor's parameter meaning and states the format's layout honestly. The point readers get x and y, and that includes the one in the later block that assigns this.Point after reading Temperature. I rename zipc to compression, since that describes what the integer selects. The comparison against 1 and the choice of DeflateStream with CompressionMode.Decompress stay untouched.

There are edge cases to watch. The new local names must not collide with anything else in the same scope. If an enclosing method or property already declares x, y, width or height, the compiler will report it, so I need to check each reader's surroundings. The order of the reads also has to stay exactly the same: two Int32s for points, four for rectangles, each read right after the Version-gated name handling, or right after Temperature in the later point reader. Nothing about the Version < 6, Version >= 7 or Version < 7 branches changes.

Nothing outside these readers should need to change. The locals are private to their blocks, and the GUID bytes were never exposed. It's still worth a quick search to confirm that no code, perhaps commented-out, refers to guidBytes. I'll also check whether the same pattern appears in other readers further down the file that I might otherwise miss.

For tests, the useful guarantee is round-trip equivalence. Loading sample files with pre-version-6 chunks should give the same Point and Rectangle values and names as before, which shows the GUID skip still consumes its bytes. Version 7 files should parse the same way too. A compressed file with the flag set to 1 and an uncompressed file should both still load. Comparing the parsed regions against known coordinates would show that width and height still land where they did.